The GUI layout setup code is full of redundant casts, for example `(float)Screen.width` inside Rect constructors and `as DoorOpen_Close` after a generic `GetComponent`. They clutter every rectangle definition. Clean them up across the scripts so the layout math is easier to read, without changing any computed position or behaviour.

Many places that build an on-screen rectangle wrap `Screen.width` and `Screen.height` in an explicit `(float)` cast. In `TheBunker` that covers `FullScr`, and in other scripts `Buttons`, `CamChangeRect`, the arrow rects, the conversation rects, `ButtonsRect` and the joystick rects and vectors. The casts do nothing. Multiplying an int by a float literal or a float field already promotes to float, and Rect's float parameters accept an int through implicit conversion, so `new Rect(0, 0, Screen.width, Screen.height)` is the same value. Subtracting a float touch coordinate from `Screen.height` also yields float. The generic `GetComponent<DoorOpen_Close>()` already returns `DoorOpen_Close`, so the trailing `as` does nothing either.

I'm dropping only the casts and leaving every factor and order of operations alone. One thing to watch is pure int-only expressions. Without a cast, a division like `Screen.height / 2` would truncate, so I only strip casts where a float operand is still present or the int goes straight into a float parameter. A test should check that the rects come out identical at a few screen sizes.